In the material info popup, the "to street" button does nothing. Players who lack a material should be able to jump to the shopping street to buy it, and closing the street should bring them back to where they came from: the material depot or clothing compose.

Right now MaterialInfo.ToStreet has an empty body. Clicking m_Button_ToStreet from a material's info panel leaves the player stuck with no way to go buy what they need. The popup already tracks its origin in m_nSrc, where 1 means the material depot and anything else is treated as clothing compose. That tells me which window to hide. I plan to hide the info popup and its source window, then show Panel-Street and Street-Scene and send each a Reset. I also want to pass m_nSrc to the street panel through a SetSource message, so its close button knows where to return. I'm using SendMessage with DontRequireReceiver, which matches how this class already broadcasts RefreshNewbie and keeps things loosely coupled. The street side still needs a look: it has to accept SetSource and reopen the correct window on close. Otherwise the depot won't come back.

The test should cover the depot round trip. It owns four of one material, opens the depot, taps element-0, and hits ToStreet. It checks that Panel-Street appears, and that after Btn-Close the depot title 材料仓库 is visible again and Panel-Street is gone. The compose path deserves a similar test later.